The fastfood minigame tests only prove that the game is won after fifteen full stars, and they always run with the scene's default star target. Nothing checks that per-scene bonus stars raise the target the scene asks for. That means a player with a bonus could be told "Complete" on fifteen stars when the target is higher, and no test would notice. I want the end-of-game test to cover both sides of the threshold: one bonus where fifteen full stars exactly meets the target and ends in "Complete", and one where it falls one short and ends in "Fail". Replay must still start afresh in both cases.

Today FastfoodScene.Start boots the scene through MiniGameScene.Boot with a builder that only stores the result of Build(). It then hides the non-forced tips and enters. The scene manager is never given any addStarsInfo, so the single [Fact] only ever sees the default target. The scene asks for 5 full stars plus the bonus for its scene prefix. So a bonus of 10 makes fifteen full stars exactly enough, and a bonus of 11 makes them one short. Those two values pin the boundary from both sides. I am turning the test into a [Theory] with those two rows and the expected message key for each ("Complete" and "Fail").

To feed the bonus in, I give Start a params array of SceneManager_Fastfood.AddStarsForScene. I assign it to addStarsInfo inside the Boot builder, right after Build(). That way it is in place before Enter and before anything that probably reads it at start. I am not adding a separate setup step after Boot, which could run after the scene has already worked out its target. Using params keeps every existing Start() call compiling. Those calls now pass an empty array instead of leaving the field untouched, though. I still need to check that the field is empty or unused by default, so the other fastfood tests behave as before. The bonus entry uses MiniGameScene.Name as its scenePrefix so it matches what the scene looks up.

The play loop, the check that every HUD star is full_star, and the replay part stay as they are. Only the asserted textKey changes, now coming from the theory's outcome. Fifteen full stars should still be reached in both rows, because the bonus only moves the target and not how stars fill. The test name now says the game ends after fifteen stars rather than claiming a win.

Separately, Point is a tiny helper that Click wraps. I am folding its mouse-positioning into Click and dropping it. Click then sets the mouse position without the extra idle frame Point used to run before pressing. Before removing Point, I need to confirm nothing else in the tests still calls it.